In Fen_Demarrage, the private check that tells whether a drop-down menu is open is named ToolStripManager_MenuOuvert. That name wrongly suggests it belongs to or calls ToolStripManager. It should get a plain name that says what it checks, so the refresh code reads clearly, and the tests must follow.

The auto-refresh tick in Fen_Demarrage waits when another visible form is open, a cell is being edited, a mouse button is down, or a drop-down is open. That last check is a private helper named ToolStripManager_MenuOuvert. It only looks at whether any top-level ToolStripMenuItem of MainMenuStrip has a visible DropDown, or whether the grid's ContextMenuStrip is visible, and it also requires Application.OpenForms.Count > 0. Despite its prefix, it has nothing to do with ToolStripManager.

I'm renaming it to MenuDeroulantOuvert, which matches its doc comment and the "menu déroulant ouvert" wording in the tick's comment. The body and behaviour stay the same. The test in FenetrePrincipaleTests reaches the method by reflection with a string name through Appelle, so the compiler won't flag the stale name. The test has to switch to "MenuDeroulantOuvert" and keep asserting false before it fires OnTick and checks that the list reloads. Other reflection callers, if any, probably need the same look.